Some local variable names in the floating draggable's wobble logic and click-release handling are misleading. In the wobble branch, a value read from the object's position along the chosen axis is called `rot`, as if it were a rotation. In `EndClick`, the result of the base `EndClick` is called `dragged` and the rounded position is called `val`. Please rename them to match what they hold, with no change in behaviour.

In the wobble branch, a float is set from `myPos.x`, `myPos.y` or `myPos.z` depending on `axis`. Its sign then decides whether `wobbleSpeed` goes down by 0.00025f or takes the other branch. It is a position component, but it is named `rot`, which hints at a rotation. I'll call it `pos`. The switch and the `> 0` test stay exactly as they are.

In `EndClick`, the boolean from `base.EndClick()` is stored as `dragged`, and `GetRoundedVal()` is stored as `val`. The rounded value is compared against the axis position minus `wobbleDiff`, against `minRelPos` and against `maxRelPos`, so `roundedPos` says what it is. The boolean is harder. The code reads it as `!dragged && scaleOnClick` and then sets `hasDragged = true`. Having both `dragged` and `hasDragged` nearby is confusing, since the second is a separate field. I'm going to call it `nodeClicked`. I should confirm that against what the base `EndClick` actually returns before settling on the name. If it really reports a drag, a different name would fit better.

This is a rename of locals only. Every comparison, the exact float equality and its comment, the snap-back condition, and the assignments to `amount` and `sliding` keep the same meaning. Nothing outside the class can see these locals, so no callers need updating. No new test is needed. Any existing behaviour checks for wobble direction and end-click momentum should still pass unchanged, and a compile confirms no reference was missed.